These panels refuse every close and only hide, so an application exit or a Windows shutdown is cancelled as well and the program cannot quit cleanly. A user's close (title bar, Alt+F4, or Close() from code) should still just hide the window. Exit and shutdown should really close it. Hiding a shown form through its toggle should also count as a close by hand, so the form does not pop back up on its own when the state changes.

Right now OnClosing always sets e.Cancel and hides the form, with isHidden and isHiddenManually set to true. CancelEventArgs gives no reason for the close, so the override cannot tell a user's click from Application.Exit or a system shutdown, and it vetoes all of them. I'll override OnFormClosing instead, since FormClosingEventArgs carries CloseReason. Any reason other than UserClosing goes straight to the base and returns, so the close proceeds. UserClosing keeps the current hide path. A Close() call from code probably also reports UserClosing, so code-initiated closes still only hide, as the doc comment says. The other panels with the same override need the same switch.

There is a second gap in the open/close method. The existing branch flips isHiddenManually and then calls ToggleOpenClose. Outside that branch, when the form is shown (isHidden false), ToggleOpenClose hides it but leaves isHiddenManually unset. OnStateChanged would then show it again. I'll set isHiddenManually to true in that case. Tests should check three things: Application.Exit actually disposes the form; a user close only hides it and marks it manual; and after hiding through the toggle, a state change does not reshow the form.